When the purchase order page is first opened, nothing is prepared. The item grid shows neither its header nor its entry row, the PO check does not run, and opening with ?POSlno=… does not start amending that order. The page should be usable on first load and on amend links.

The page class already has checkPoIssues and, probably, fillamendItems. With no Page_Load, though, none of this runs on the first request. rptPurchaseOrder is never bound, so its header and footer entry row never render, and a POSlno in the query string is ignored. I will add a Page_Load guarded by !IsPostBack, so a postback does not rebind the grid and lose what the user typed. It binds an empty DataTable so the header and entry row still appear. It then runs checkPoIssues and calls fillamendItems only when Strings.Len(Request["POSlno"]) is greater than zero. Strings.Len returns 0 for null, so a missing key is handled.

For amend edit mode I will add a small method that stores the serial in hdnslno and binds the detail rows from GetPurchaseOrderDetailData with mode 'A'. It then runs the script that shows .AmendendShow. fillamendItems probably decides between this direct edit and the selection popup, and it still needs a look to make sure it calls the new method. That covers cancelled orders, single-item orders, orders with several items and orders with none.

Tests should check several things. With no query, the page shows the header and the entry row, with no item rows and no popup. A cancelled or single-item PO shows its items, sets hdnslno and includes the show script. A PO with several items shows the popup. A database failure in checkPoIssues is logged and the page still loads.